The career tests reach the ProRace screen from the main menu in more than one place, and each place repeats the same sequence of taps, frame waits and the scene wait. If the menu layout or timing changes, every copy has to be found and edited in the same way. The navigation should be written once so those tests stay consistent and easy to update.

At least two tests in CareerTests open ProRace the same way. Each taps 773,226 and waits 20 frames. Each then taps 775,320, waits for ESceneID.EScene_ProRace and waits another 30 frames before making its assertions. One test reaches this from Home after tapping back at 64,32. The other runs it after setting a gold medal through DataMng.GetCareerMng().SetMedalResult. The class already puts similar navigation into small static helpers, such as the one that drives the loading screen into a race. So the natural fix is another private static helper with a short comment saying it goes from the main menu to ProRace, the item above Career. Both call sites then call it.

I am keeping the exact coordinates, frame counts and the WaitFor call, so the tests behave the same as before. I am not adding parameters, because both callers use identical values. The helper assumes the main menu is already showing. The first test still waits for EScene_Home itself before calling it, and the second expects to already be on the menu. Nothing new needs testing. The check is that both tests still reach ProRace and pass their existing assertions, for example finding "From 200pt in the Career mode" and, in the other test, tapping "prorace_base_h".